The parse-task cleanup code in this model no longer compiles cleanly: the bare name `TaskStatus` is probably now ambiguous or points at a different type brought into scope elsewhere in the project. The checks that decide whether the parse task has finished before it is disposed must keep comparing against the framework's task states. Behaviour has to stay exactly as it is.

There are two places in this class that check `_parseReceivedStringsTask.Status`: the method that sets `_isParsingStopRequested` and the `Dispose(disposing)` path. Both compare the status against RanToCompletion, Faulted and Canceled, and only then dispose the task inside `DebugLogger.Instance.Try`. These comparisons use the unqualified `TaskStatus`. With the wider rework, another type named `TaskStatus` is probably visible in this namespace or through a using. The same kind of clash seems to hit `Path`, which the PrivacyGuard model now writes as `System.IO.Path`. So the name either stops resolving or resolves to the wrong enum. The simplest fix that follows that pattern is to write `System.Threading.Tasks.TaskStatus` in full at each comparison.

I could add a using alias at the top of the file instead. Full qualification keeps each fix local and matches how `Path` is being handled. I could also switch to `Task.IsCompleted`, which covers those same three states, but that rewrites the logic instead of only fixing the name. I'll keep the three explicit comparisons so the meaning is plainly unchanged. Other files that use bare `TaskStatus` still need a look. A build of the whole solution should confirm the ambiguity is gone. A test should check that stopping parsing or disposing disposes the task only once it has reached one of those three final states.